The opening tests follow a player from boot to the map, but nothing checks the in-dungeon options menu's escape. Today no test proves that, during the player's turn in a dungeon, the escape button in that menu is fully visible and usable, that the confirmation names the party's first warrior, and that confirming ends the dungeon and shows its result screen with the menu gone. Without such a check, a broken way out of a dungeon could go unnoticed.

The opening tests already have helpers for this: BootToTheMap for a saved game continued after a restart, plus StepUntilShowing, FindIn and TapMessageBoxButton. So I only need to go from the map into a dungeon. Pushing the "dungeon_enter" meta-game state on MapScreen enters the dungeon where the party stands. I then tap m_readyButton on the party select and step until Dungeon is active and in DungeonStatePlayerTurn. Starting a dungeon through any other path would test something other than what a player does.

Once the main menu button overlay shows, I assert that DungeonController is the current view controller, then tap m_optionsButton and wait for eOverlayMainMenu. The escape button can be present but dimmed, so I check that the alpha of its parent UIWidget is 1.0, finding it inside the menu's panel rather than through a global lookup. Tapping m_escapeButton should bring up a message box. I check that its m_mainTextLabel contains the name of the warrior in the current dungeon party's first slot, since that is how I tell the right confirmation apart from any other box.

After "OK", the way out probably runs through event 84. The turn-counter test in the dungeon tests also treats event 84 as the way out, so the two agree. I step until the state is DungeonStateDungeonFinished, then wait for eOverlayGamesdayEnd. Finally I assert that the main menu overlay is no longer showing, so the menu cannot linger over the result screen. The step limits are generous bounds that keep a failure from hanging the run.